The tool that refreshes the dropdown lists in a define workbook only works cleanly on a fresh file launched with an absolute path. Given a relative path, it checks that the file exists but then Excel fails to open it or opens the wrong file, because Excel looks somewhere else. Running the tool a second time on a workbook it already updated also fails, because those columns already carry dropdown validations. Users rerun it whenever the source lists change, so it must accept relative paths and be safely repeatable, leaving each column with the current list.

Right now the code hands pathFileExcel straight to excel.Workbooks.Open. Earlier in the method the path has already been checked against the file system, and that check resolves relative paths against our own process's current directory. Excel is a separate process with its own idea of a default folder, so a path like "data\define.xlsx" passes our check and then either fails to open or, worse, opens a same-named file elsewhere. The fix is to resolve the path ourselves with System.IO.Path.GetFullPath before passing it on, so Excel receives exactly the file we validated. I prefer this to changing Excel's default folder, which would touch user-level Excel state and still depend on timing.

The second problem is in the block that attaches list validations: the column behind hasOriginList "=Ori", and then the columns using tableX, tableX2, tableX3, tableX5 for selectColRole, tableX4 for selectColType, tableX6 for selectColStructure and tableX7 for selectColClass. Each range runs from row 2 down to worksheet.Rows.Count and gets range.Validation.Add with xlValidateList, followed by ShowError = false. Excel raises an error when Add is called on cells that already have a validation, which is exactly the state after a previous run. So the tool is effectively one-shot.

I'll call range.Validation.Delete() immediately before each Add. Delete on cells without any validation is harmless, so the same code handles fresh and previously processed sheets. The obvious alternative the code invites is Validation.Modify, but Modify only works where a validation already exists, so it would need a branch on the current state, and a range that is partly validated makes that branch unreliable. Catching the COM exception and retrying is also messier than simply clearing first. Delete then Add gives the same end state every time, with ShowError still turned off afterwards as before.

The consequence worth stating plainly is that any validation a user put by hand in those target columns, from row 2 down, is replaced. Since the tool owns those columns and the whole point is to point them at the current named lists, that seems right, but it is a behaviour change I should keep in mind. The header row stays untouched since the ranges start at row 2. The range variable is reassigned for every column, so each Delete must sit right next to its Add on the same range object; putting it anywhere else risks clearing the wrong column. Eight call sites need it, one per list.

Nothing else in the method should need to move; the named lists are built before this block, and the formulas are unchanged. I should still check whether other code in the project opens workbooks with a raw path, which would probably need the same full-path treatment.

For tests, the existing suite already checks sheet order and the RefersTo of names like "Ori" and "Class". I want an assertion that a validation cell on the _DEFINE1 sheet ends up with the expected list formula, such as row 2, column 15 reading "Roles", ideally after processing a workbook that already carries validations, so that a rerun both succeeds and leaves the fresh list in place. A relative-path case run from a known working directory would pin down the open fix.